The security dialog in the desktop frontend has fallen out of step with the shared API. That API now uses one module identity for the whole product. It has also renamed its standard-string keys, its tab-page permission levels and its change-log actions. As a result, the dialog no longer builds against the API. It also still refers to itself under its old frontend-specific module identity.

The dialog should build again and behave exactly as before: the same icon, the same button and prompt texts, the same full-access versus read-only permission choices, and the same change-log entries when a role is created or updated.

The security dialog reaches into the shared API in several places. LocalizeForm loads the red shield icon through ModuleAccessor.GetIconFromModule and passes ModuleTypes.vCCDesktopFrontend. It labels the OK and Cancel buttons with StandardStringTypes.OK and StandardStringTypes.Cancel. The permission handler turns the full-access radio button into TabPageSecurityTypes.Normal, and anything else into SuppressEditing. The handler that shows a node's permission switches on those same two values. Saving a role writes change-log entries under ModuleTypes.vCCDesktopFrontend, using ChangeLogActions.New for a new role and ChangeLogActions.Modified for an update. The close prompt builds its message from SaveChangesWarning and takes its caption from Information.

Those names no longer match the API. The module enum now has a single vCC entry for the product. Standard strings are keyed by the place they are used, such as ButtonOK, ButtonCancel, MessageBoxDataChangedText and MessageBoxInformationTitle. The tab-page security levels are now FULL and READONLY. The update action is ChangeLogActions.Change. The neighbouring dialogs are being moved over in the same way. DialogAuthorization switches its icon and its delete-role log entry to ModuleTypes.vCC and uses ChangeLogActions.Delete. The tree view control logs Change under vCC, and DialogChangeLog takes its icon from vCC as well. So the task here is a straight remapping, not a redesign.

I am keeping each meaning one-to-one. Normal becomes FULL and SuppressEditing becomes READONLY. Both the setter and the switch change, so a role saved as full access still selects radioButtonFullAccess when it is read back. If only one side moved, the round trip would break. The fallback branch in that switch still shows any other restriction as read-only, and that stays as it is. The nearby comments still talk about Normal and SuppressEditing. They describe the same full versus read-only mapping, so the behaviour they document does not change. The value passed down to checked descendants through SetChildSecurityRestriction is read back from the role, so it follows the new values without any other edit.

For the change log, the new-role entry keeps ChangeLogActions.New and only its module changes to vCC. The update entry changes both module and action. Its resource key and its payload of role name, new role and old role stay the same, so existing entries still format correctly. I could have picked a different module value for this dialog, but the other dialogs all log under vCC. Using the same value keeps the change-log filter by module consistent.

The close prompt keeps its YesNoCancel buttons and its exclamation icon. Only the two string keys change. The new message key still needs to contain a placeholder for the dialog title, because the call still formats it with Text. I need to check the resource text for that.

A test should pin down a few things. Choosing full access stores FULL, and choosing read-only stores READONLY. Reselecting the node then checks the matching radio button. Saving a new role logs New under vCC, and saving a changed existing role logs Change under vCC. Saving an existing role with no changes writes no entry. The OK and Cancel captions and the unsaved-changes prompt should come out non-empty and localized, with the dialog title placed in the message.